The test files put explanatory remarks as trailing comments at the end of long Assert lines, often padded with spaces to line them up. These lines are hard to read and produce noisy line-length and diff churn. Some header comments also cite bare internal numbers and issue references that mean nothing to a reader. The wanted outcome is that each explanatory remark sits on its own line just above the statement it explains, with wording and test behaviour unchanged.

In this file, the database-corruption test and the filter-preference test each end some Assert calls with a trailing comment. In the corruption test these are "case is ignored" and "no ids stored: not flagged". In the filter test they are "the shared one is not copied" and the note that the user's "eeg" is hidden by the shared "EEG". One of the filter lines carries extra spaces to align its comment. The filter Assert lines are already long because of the LINQ chains. The trailing remark pushes them further right and makes the assertion harder to scan.

I'm going to move each comment onto its own line directly above its Assert, at the same indentation, and keep the text word for word. I won't rewrite the comments or fold them into assertion messages. Xunit's Assert.Equal has no user-message overload, so messages would not fit all the cases anyway. Keeping them as plain comments also keeps the change free of behaviour changes.

The same treatment applies across the other test files. There, numeric prefixes like "156's" or "013's" and issue references are also dropped from header comments in favour of plain descriptions. That is mostly not relevant here, since this file's comments carry no such references. I'll check the rest of the file for other trailing comments I may have missed. No new test is needed. The only check is that the suite still builds and the same assertions run, because nothing here changes what is asserted.